Test code across several files keeps repeating `WindowManager.Instance.GetWindow<Window_Start>(WindowName.Window_Start)` to reach the title window. It is long, noisy and easy to get slightly wrong. The tests should reach the title screen in one short, consistent way, with no change in what they check.

Right now `BackToTitle` calls `GameManager.Instance.BackToStart()` and then fetches the start window with the full `GetWindow` call. The aprise test repeats that same lookup after `Btn_Aprise()`. The other test files have the same expression inline, sometimes twice in a row. I want a single `Title` accessor, probably on the shared test base next to `StartGame` and `ContinueFromTitle`. Every one of these sites can then just read `Title`.

The accessor has to be a plain pass-through to `GetWindow`. One test asserts `Assert.Null(Title)` after continuing from the title. So it must not open or create the window, and it must not cache a reference. It has to be looked up again on every access, because the window can be torn down and rebuilt between calls. Opening it on demand would break that null check and hide real behaviour. Its return type should stay `Window_Start`, so calls like `Btn_DeleteMissionInfo` and `gameObject.activeSelf` keep working unchanged. The existing assertions are the check: they should pass exactly as before. Any difference would mean the accessor is not equivalent to the old lookup.